In the guild war UI, the floor list can come out in an inconsistent order: the sort comparer used for floor transforms puts the "1_EndFloor" entry in an unpredictable spot instead of reliably last. The end floor should always sort after every numbered floor, giving a stable, correct listing.

SortFloorByNumber returns 1 whenever either side is named "1_EndFloor". When the end floor is the first argument, that is right. When it is the second argument, returning 1 says the numbered floor is greater, which puts it after the end floor. Comparing the end floor with itself also gives 1 instead of 0. So the comparer is not antisymmetric, and the sort can place the end floor anywhere, or even throw an inconsistent-comparer error. I fix this in the comparer itself instead of filtering the end floor out before sorting and appending it afterwards. The comparer will return 0 when both names are the end floor, 1 when only a is, and -1 when only b is. The numeric comparison of the "0_"-prefixed names stays unchanged.

A test should sort a mix of numbered floors with the end floor at various positions and check that it always lands last, and also check that the comparer returns 0 for two end floors. I'll also reword the comment on the boss-buff branch. It fires when the guildRaidFloorInfoList count is at or below _floorIndex, which matches GuildRaidUIMain. That floor is probably the one not yet broken.